When a filled grid is wrong and error display is hidden, the prompt's callbacks are named and commented as if they fire on closing the alert or on tapping outside it. In fact they fire on "show errors" versus "continue". The names and comments should reflect those two choices so future changes wire them correctly.

In the branch where errors are hidden, the use case builds two actions and passes them to outputPort.AskForIncorrectCellsFeedback along with State.IncorrectCellCount. The first action calls EnableShowErrorsOption and then PresentIncorrectCellsFeedback. The second does nothing. They are currently named onClose and onAlertTapOutside, and the comment says closing the alert turns error display on. That describes alert mechanics rather than the user's decision, and it suggests that simply dismissing the alert reveals errors.

I only rename the locals to onShowErrors and onContinue and reword the comment around the user choosing to show errors. Behaviour stays the same: argument order, the call order inside the first action, and the empty second action are all unchanged. The output port's parameter names and its implementations probably use the same close/tap-outside wording, so they still need a look, but no other file changes here. A test should pin down that the second argument enables error display and presents the feedback, and that the third argument has no effect.